Watching an ad on the main menu for coins or a heart credits the reward straight into the saved totals, and the counters jump with no feedback. Claiming a magnet likewise shows nothing. In-game rewards already fly to their counters and are credited when they land, and menu ad rewards should behave the same way. Coins and hearts should fly and be added on arrival. The magnet should be credited at once and also play its flight. When an ad fails to fill, nothing should fly and nothing should be granted.

Today the coin and heart ad callbacks in MainMenuManager call SaveData.Instance.AddedCoin and AddedHeart directly on success. The magnet callback calls AddedMagnet(1) and nothing else. AddingItemsAds already exists: ShowFlying takes a FLyingItemType and an amount, clones a hidden template under its own object, animates it to a target and credits on arrival. So I route coins and hearts through AddingItemsAds.Instance.ShowFlying instead of crediting them. For the magnet I keep the immediate AddedMagnet(1) and add a ShowFlying call for the visual, which probably also drives the FlyingMagnet object. The magnet count must stay at 1 after the flight lands, so I need to confirm the magnet path in ShowFlying does not credit again.

The existing test in AdsAndPurchasesTests builds an AddingItemsAds by hand and calls ShowFlying directly. That no longer proves the menu uses it. I am folding it into the home screen ad test. A helper builds the kept flying object with hidden templates, targets, content and a FlyingMagnet, and the old standalone test goes away. A separate test that exercises ShowFlying only in isolation would no longer add anything.

The test has to pin the timing as well as the totals. Right after the four ad calls on a fill, three flights exist next to the three templates. Coins show only the part credited at once (120, probably the double reward). Hearts are still 0 and the magnet is already 1. After 0.8 seconds coins reach 620 and hearts reach 1. After another 1.1 seconds the totals hold, the FlyingMagnet object is gone and only the three templates remain. On no fill nothing spawns, every total stays 0, FlyingMagnet is still present and the double-reward button stays active.